The engine label setup keeps the built string in a local variable called `Text`. That reads like the `UnityEngine.UI.Text` type it sits next to, and it breaks the project's lowercase naming for locals. Rename it to a clear lowercase name so the code is easier to read, with no change in behaviour.

The code builds the displacement label, for example "10.0L IC V8", into a local named `Text`. It then loops over the `UnityEngine.UI.Text` components in the model. For each one it sets the font material from a text in the `itemdatabase.d.btelefonfulke` prefab, then assigns the string. The code compiles, since the fully qualified type name avoids any clash. But a local spelled exactly like the component type is easy to misread, and `t.text = Text` looks like a type being assigned.

I'm renaming the local to `label`, which says what the string is and follows lowercase naming. Since this is a pure rename, I'll change only the declaration and the one place it is used in the loop. The string format and the material assignment stay as they are. There is no behaviour to test beyond checking that it still builds and the labels still show the same text.